The in-game scene setup leaves the minimap half-built. It does not follow the bus, it has no range for keeping far markers on its edge, its open button does nothing, and if its frame has no size it stays invisible. The day/time setup has a second problem: it throws away whatever day-time data the system already holds. It always installs a fresh "Clear" entry and resets the index to zero. The minimap should work as a player expects, and existing day-time presets and the selected index should be kept. Only an empty system should get a default entry.

The scene builder today only adds ground tiles and a depot point for the minimap. It never touches the MiniMap component. If the RectTransform comes up with a zero sizeDelta, the map has no visible size. The openButton has no listener, followPlayer and useRange stay off, and there is no rangePoint. So markers never clamp to a circle and the view does not track the bus. For the day cycle, the builder creates a new DayTimeData, fills its curves, and then replaces day.datas with a one-element list and sets index to 0. Any data configured on the LanvozaDayTimeSystem is overwritten.

For the minimap I'll look it up with FindObjectOfType and guard against null, so scenes without one still build. I only fill in the frame size and anchored position from closeMapSize and closeMapAnchorPosition when sizeDelta is zero, which leaves a frame that already has a size alone. I wire openButton.onClick to OpenBigMap only if the button exists. I turn on followPlayer and useRange, and I create a RangePoint child at local height 70, since the range radius is taken from that point's height. One risk: if this setup runs twice on the same map, the listener and the RangePoint are added twice. I should check whether the builder can be re-entered.

For the day system I add a default "Clear" entry only when datas is empty. Then I work on datas[day.index] instead of a throwaway object. This relies on index already being in range, and I should confirm it is. Note that the curve colours are still added into the selected entry, so its existing colour curves get the points added on top, while its shadowCurve is replaced outright. Tests should check that a pre-existing entry and index survive, and that a zero-size minimap frame gets the close size. They should also check that clicking the open button opens the big map.